The user settings file gets only one chance to load. If that first read fails, for example because the file is locked or malformed, the settings stay null for the rest of the session, even after the file becomes readable again. Later calls also report success even though nothing was loaded. Separately, deleting the settings file reports failure even when the delete works. Both should report accurately, and a failed load should be retried on the next access.

Right now `LoadSettings` sets `m_initialized` to true before it creates the serializer and reads the file. If the read throws, the flag is already set, so every later call skips the read, returns true, and leaves the settings null. The comment says this was done on purpose to avoid rereading a failing file. The cost is that a problem that goes away, such as a locked file, never recovers. I'll move the assignment so it comes after the deserialization and after `m_recentProjects` is built. A throw before that point then leaves the flag false, and the next access to `Settings` tries again. `m_serializer` is already cached apart from the flag, so retrying does not rebuild it. The trade-off is one extra read attempt per access while the file stays broken, which I accept. The comment inside `LoadSettings` and the doc comment on `Settings` need to say this.

In `Delete`, the try block resets state and deletes `m_xmlFile`, but it has no success return. It falls through to what is probably a `return false` after the catch. Adding `return true` at the end of the try fixes that, and its doc comment changes to match. Tests should check three things: a failed load followed by a good file gives non-null settings, a failed load makes `LoadSettings` return false, and a successful `Delete` returns true.